Turning on the red-cyan view breaks in two situations. One is a map object that has a mesh but no collider. The other is a stereo object that has no clone yet when it is switched. Either should just get its anaglyph shaders instead of stopping the switch partway, with the rest left unconverted.

When the red-cyan view is enabled, StereoManager builds a stereo clone for each mesh under the Map_Obj object. It copies the mesh, then adds a MeshCollider and reads tr.GetComponent<MeshCollider>().sharedMesh. A map mesh without a collider therefore dereferences null and stops the loop. StereoObject also does something unconditional: after setting its own material, it assigns the red material through clone.GetComponent<Renderer>(). An object whose clone is null fails there.

I want both to be tolerant rather than requiring every map mesh to carry a collider. The manager should add the clone's collider only when the source has one. StereoObject should skip the clone assignment when there is no clone, but still give the original its cyan shader. The test should start a game from the menu and add two plain objects. The first is a lone StereoObject with no clone, set up so it is switched first. The second is a collider-less mesh parented under Map_Obj. After one frame, the test should check that the bare mesh has the cyanTransAlpha shader and that Ground and its clone are still converted as before.